The file-size parsing in the youtube download progress handler uses unclear local names (elepattern, eleRegEx, eleMatch, elesett), which makes it hard to follow. Give the size pattern, regex, match and result names that say what they hold, with no change in behaviour.

Today the block builds a pattern for a decimal number followed by an optional character and "iB", matches it case-insensitively against the converted output line, and, if the match is non-empty, splits it on whitespace, commas, question marks, "i" and "B". It then stores the first piece in YoutubeFilesize[ID]. The logic is fine. The problem is the names, whose meaning is unclear. The sibling handler is getting the same cleanup, replacing its reused duration-style names with descriptive ones such as downSpeed, fileSize and percent, so I rename here along the same lines: sizepattern, sizeRegEx, sizeMatch and size.

This is a rename only. The regex text, the emptiness check, the split expression and the assignment stay exactly as they are. I also leave the neighbouring comments alone. The only risk is shadowing or a name clash with another local in the same method, which I still need to check before settling on size. A test should pin down that a line containing "10.50MiB" still stores "10.50M" and that a line with no size match leaves YoutubeFilesize[ID] untouched.